The validation rules in the converter namespace keep the parsed input in a variable called `puissance` ("power"), even when the rule checks a ratio, a percentage or a distance. That misleads anyone reading or copying these rules. The name should describe the value generically, and behaviour must stay exactly the same.

This rule parses the input after turning a comma decimal into a dot, using the invariant culture. It rejects anything below 0.001 or above 1, which means 0 is rejected and 1 is accepted. The parsed number sits in `puissance`, a name that probably comes from an earlier rule that was copied and that means nothing here. The percentage rule (1 to 100) and the distance rule (0.01 to 1000, with the feet-to-metre conversion) have the same leftover name. I am renaming it to the neutral `valeur` in each rule. That keeps the French naming the codebase already uses, next to `erreur` and `texte`. I am not extracting a shared helper: each rule parses differently (split on '%', split on 'm', or no split at all), so a helper would be a bigger change than a naming fix.

This is a pure rename. Bounds, comparisons, parsing and error results stay the same. The remaining rules in the namespace probably need a look for the same name. Existing boundary tests should still pass unchanged. For this rule that means "0" fails, "0,001" passes, "1" passes and "1.0001" fails.